When loading the photo folder data fails, Init silently swallows the error and leaves the object half-initialised, so SortBy and the counts later throw confusing errors far from the real cause. Init should let the original failure reach the caller.

Today Init wraps everything in a try with an empty catch. If BuildFromDB throws, or the Images table is missing, or m_aii.Init fails, the exception vanishes. m_folderDataView may stay null. SetFilter then quietly does nothing, but SortBy and the count accessors dereference the null view and throw a NullReferenceException that says nothing about the database problem. Also, if only m_aii.Init fails, the view is built but m_aii is left in an unknown state with no sign of it.

I could add null guards to SortBy and the counts instead. That would hide the problem even more: the UI would just show an empty collection. Logging and rethrowing would add nothing the caller can't do itself. So I'm removing the try/catch and letting the exception propagate. The conditional Sort assignment stays as it is. Callers of Init probably relied on it never throwing, so each call site needs checking for proper handling. A test should pin down that a failing BuildFromDB surfaces as that exception from Init.